Rolling a reward table is awkward today. When the overall chance roll fails, GetReward hands back null instead of an empty list, so every caller has to null-check or risk a crash. The item level check also ignores the level the caller passes and reads the player avatar's current level instead. Rewards should be rolled for the level requested, and a failed roll should just produce no rewards.

Right now GetReward returns null when Random.Range(0f,1f) exceeds Reward.Chance and max is false. A caller doing result.AddRange(reward.GetReward(level, false)) would then throw. The docs even promise null, which pushes the burden onto every caller. I'd rather return the already-allocated result list, which is empty at that point, and update the summary to say a failed roll yields an empty list.

Inside the item branch, the InLevelRange check pulls LevelCurrentValue from PlayerDataManager.GetPlayerAvatar().LevelController, even though a level argument is right there. That makes the table depend on global player state, breaks any call with a level other than the player's (quest drops pass their own level), and probably fails outright if no avatar exists yet. I'll check itemProfile.InLevelRange(level) instead and drop the comment describing the old behaviour. Tests should pin two things: a forced-failure roll returns an empty, non-null list, and item filtering follows the passed level whatever the avatar's level is.